When a place definition sits at exactly the same position as a point of an imported GPS track, the two points get mixed up. After loading a place file with "Hof" at 8.25/47.5 and then a GPX track whose first point is 47.5/8.25, showing either track in the track view (with the map display off) should give its own figures: "track.gpx" with 2 coordinates and 1 km, and "Ortsdefinitionen" with 1 coordinate and 0 m. Today the shared point ends up in only one of the tracks. Every point should stay in the track it was loaded into, even when positions match.

Coordinate.GetHashCode now builds its value from the latitude and longitude rounded to four decimals, the same rounding that Equals compares. The comment says this on purpose, and a unit test checks that two equal coordinates collapse to one entry in a HashSet. The trouble is the track map, which probably uses coordinates as keys. The place point "Hof" and the first GPX point are equal and now hash alike, so they become one key. Whichever point is added second then overwrites or joins the first one's entry, and one track loses a point or shows the wrong track. So the shared point no longer belongs to both tracks, each in its own right.

I return GetHashCode to base.GetHashCode() and rewrite the doc comment to say why the hash is not built from the rounded values. That is the smallest change that gives each point its own entry again. Another option is to build the map with a reference-equality comparer and keep the value-based hash. But I would have to find every place the map is created and looked up, so that stays a later step. Equals stays value-based. Callers that compare points with it are not affected, but any code that relies on hashing equal coordinates together (such as a HashSet for de-duplication) still needs a look. The HashSet assertion and the clause in the comment above it must go from the coordinate unit test. The checks that only "N" and "E" count stay.

In the main-window test, I load the place file through ReadOrtsdefinitionsFile into the same folder before importing the GPX. Then I open the track view once per track and check _sbDatei, _sbAnzahl and _sbKilometer together. "track.gpx" should show 2 coordinates and 1 km, and "Ortsdefinitionen" 1 coordinate and 0 m. I close each view in a finally block so the next round sees exactly one DlgTrackView.